In the RE2020 lighting preprocessing, sensitivity studies (DivPECLI, AugPECLI, DimPECLI) change the total lighting power. That change reaches C1 and the C2 points but not the Pecl_tot written to the output lighting data. The output record then holds a power that disagrees with the curves computed from it. Pecl_tot in the output should carry the adjusted value.

Right now aData_Ecl.Pecl_tot is probably filled from aData_Ecl_Entree.Pecl_tot somewhere above the sensitivity block, and the existing comment says so. After that, the block scales the entry value by 0.8 for the two DivPECLI variants, adds 0.4 for AugPECLI and subtracts 0.4 for DimPECLI. getC1 and getPointsForC2 then read the adjusted entry. So the output's Pecl_tot stays at the original value while C1 and C2 reflect the new one. With 5 as input, C1 sees 4, 5.4 or 4.6, but the output keeps 5.

One fix would be to move the earlier copy below the block, but that copy sits in a part of the method I'd rather not reorder. Instead, I'll assign aData_Ecl.Pecl_tot from the entry right after the adjustments and before C1 is computed. When no study applies, the value is unchanged, so the copy is harmless. The stale comment needs rewriting too.

The same pattern exists in the RT2012 and RE2020 services preprocessors, so they need the same copy-back. A test should check that the output Pecl_tot is 4, 5.4 and 4.6 for an input of 5 under each study, and stays 5 with no study.